Creating a group chat from the selected contacts doesn't work. The request sends the members glued together with '$' and a trailing '$' left on the end. The response is read using lowercase field names ("ret", "errMsg"), but the service replies with capitalized ones. When the response does get processed, the group's display name and identifier come from the wrong fields.

The form should send the member list in the format the create call expects and recognize a successful response. It should then store the new group under its topic, keyed to the group's real user name, so it appears correctly in the account's group list.

Right now Load serializes one member object per selected id and appends "$" after each one. It then calls TrimEnd(','), which strips nothing because no comma was ever added. So two ids produce the first object, '$', the second object, '$', and the trailing separator is sent to CreateChatRoom along with the count. After that, Load reads jobject["BaseResponse"]["ret"] and ["errMsg"]. UpdateGroupInfo reads "ret" again, and on failure it reads "errMsg" for the error text. If the response actually carries "Ret" and "ErrMsg", those lowercase lookups return null. Casting null to string and calling ToString() on it then probably throws a NullReferenceException. So a successful reply most likely never reaches UpdateGroupInfo.

The fix has two sides. The separator becomes ',', so the existing TrimEnd(',') actually removes the trailing one and the result is a plain comma-joined list of serialized members. I could have kept '$' and changed the trim character instead. But a comma-joined list of JSON objects is what a request body would normally embed, so I'm matching that. How CreateChatRoom wraps jsonMem, probably into a JSON array, still needs a look to confirm the comma form fits. For the keys, I could switch to case-insensitive lookups. I'd rather name the fields exactly as the response spells them. That keeps the null-then-ToString failure visible if the shape ever changes again, instead of quietly matching something else.

The mapping in UpdateGroupInfo is also wrong. It currently takes "ChatRoomName" as the human-readable name and "EncryChatRoomId" as the user name. In the response, ChatRoomName is the group's user name and the readable name is in "Topic". So chatRoomName should come from Topic and userNameEncode from ChatRoomName. The groupUser entry then gets the real user name as UserName and the topic as NickName. I'll update the comment on that append to match. MemberCount keeps going through int.Parse, and a non-numeric value still only gets logged by the catch. The dictionaries still skip keys that already exist, and those keys are now topics. The groupList append still has no duplicate check.

Some edge cases to keep in mind. With zero selected ids, jsonMem stays empty and trimming does nothing. The loop reuses a single member instance, but it is serialized on every iteration, so each entry carries its own UserName. Load still requires Ret "0" plus the exact "Everything is OK" text and drops anything else without a message. That means the else branch in UpdateGroupInfo, now reading "ErrMsg", is only reached if it is called from somewhere else.

A test should pin down a few things. For two ids, the member string should be exactly two serialized objects joined by one comma, with nothing trailing. A response with capitalized Ret and ErrMsg and the success text should lead to UpdateGroupInfo. After that, groupList should hold an entry whose UserName equals ChatRoomName, whose NickName equals Topic, and whose IsOwer is 1. The dictionaries should be keyed by the topic. Other callers that parse these response fields, or that expect EncryChatRoomId, probably need the same review.